Devices can report minimum values below zero, for example a lower limit of −10. The progress bar setup and the sensor range readout currently turn these into large positive numbers, so ranges and bars come out wrong. Negative minimums from the device need to be read and shown correctly wherever they appear.

After the RDMGet call, the first block builds lowLimit as response[4] * 256 + response[5], which treats the high byte as unsigned. A device sending FF F6 to mean −10 therefore yields 65526, and that value is passed to myProgressBar.SetProgressBar as the lower bound. A later block already casts response[4] to sbyte for lowLimit, and its comment says FF F6 should give −10. In that same block, normalMin is still read as unsigned from response[8] and response[9], even though it is also a minimum and can also be negative. I'll use the same (sbyte) cast on the high byte in both places, so the code matches the existing lowLimit line.

The low byte stays unsigned, which is right for two's complement: (sbyte)0xFF * 256 + 0xF6 = −256 + 246 = −10. Positive values below 0x8000 come out unchanged, so 01 2C still gives 300. The maximum fields stay unsigned. Tests should check that FF F6 decodes to −10 for both lowLimit and normalMin, and that 01 2C still decodes to 300. Other parts of the project may decode similar fields and probably need a look too.